The CTe-OS verification tests check the same thing twice. One theory builds its own transform engine inline for versions 4.00 and 3.00 and checks a route state (infPercurso, 11110) together with the federal tax amounts (14500). Another theory, which uses the shared VerifyCTeOS helper, already checks several route states. Please fold them into a single theory that covers several route states and the federal tax amounts in one document, for both versions, so the suite has less repetition and reads more clearly.

Right now two theories run over the same versions, "4.00" and "3.00". The first one picks TransformToXmlEngineCTeOS400 or TransformToXmlEngineCTeOS300 itself through Setup, calls VerifyText with TransformEngineEnum.NFeEnvAssinar, and asserts that ListError is empty. It edits CTeOS400Txt to add one route state (MG before RJ's 12000) and inserts a 14500 record with five amounts after "12.00". The second theory goes through VerifyCTeOS and inserts two 11110 records (MG and RJ) ahead of "\n12000;". The route-state check in the first test is covered by the second, so the only thing the first adds is the 14500 amounts. Its version swap on "4.00" also duplicates what VerifyCTeOS already does.

I'll remove the first theory. Its 14500 replacement moves onto the second theory's text as a chained Replace. The combined test gets a new name and a comment stating that each route state is a TUf abbreviation and the federal tax values are TDec_1302 amounts. Keeping the helper-based test is better than keeping the inline one, because the inline version repeats the engine selection and the verify call. I should check that VerifyCTeOS really does run the same verification with NFeEnvAssinar, so the 14500 coverage isn't weakened in the move. I also need to confirm that the "12.00\n15000" sequence still appears in CTeOS400Txt once the 11110 insertion has been made. The two replacements touch separate parts of the text, so applying them in order should work.

The combined theory has to show that, for both 4.00 and 3.00, a document containing two route states and a 14500 record with five decimal amounts verifies without errors. No code outside the tests changes.